The IFC enum wrapper classes expose a public virtual method with an unreadable name, __nb129fa9544914a1db8f5f131. It is the bridge that returns getValue() typed as java.lang.Enum. The name tells callers, debuggers and stack traces nothing. It also appears the same way across many wrapper classes. Please give it a meaningful, consistent name throughout the namespace so the forwarding path is understandable and the behaviour stays the same.

Today every enum wrapper nested in these IfcXxxTypeEnum types has a public virtual bridge, __nb129fa9544914a1db8f5f131, that simply returns the typed getValue() widened to java.lang.Enum. The explicit interface implementation, for example IfcObjectiveEnum.getValue(), is marked HideFromJava and forwards to that bridge. That lets an override of the typed getValue still be honoured through the interface. The logic is fine; only the name is opaque. The name is unclear on its face, so I'll rename it to getValueBridge. That says what it is and still cannot collide with the typed getValue, which differs only in return type.

The rename has to be mechanical. I need to change both the declaration and the forwarding call in each wrapper, and this file has two such pairs. The same method sits in many sibling files, so every one of them changes together. I'll leave the attributes, the virtual modifier and the bodies alone. Any remaining references to the old name elsewhere in the project, such as reflection lookups or Java-side metadata, still need a search. A test should check that, for each wrapper, calling getValue() through the interface returns the same constant as the typed getValue(), including when a subclass overrides getValue.